In PanelPrizeRedeem, the method that equips an item on the galnotor model has two poorly named locals. The parent slot is called `t`, which says nothing. The id returned by `GetBackItemId` is called `newItemId`, which suggests an item id when it actually indexes `ItemBacks`. Please give both clearer names so the code is easier to follow. Behavior should not change.

The method instantiates `itemPanelManager.Items[id]` and finds the child of `galnotor` named by `type`. It keeps that child in a local `t` and parents the new item under it. It then asks `itemPanelManager.GetBackItemId(id)` for a back part. A negative result means there is no back, so the "Behind" slot keeps its current child. Otherwise any existing child of Behind is destroyed, and `ItemBacks[...]` is instantiated as `zeusBackInstance` under Behind. Calling that index `newItemId` is misleading, because it reads like a replacement front item id and not an index into the back prefabs.

I'll rename `t` to `parentItem` and `newItemId` to `backId`, and update every use: the `SetParent` call, the `>= 0` check and the `ItemBacks` index. This is a purely local rename. The `FindChild` lookups, the negative-id rule and the destroy-then-instantiate order all stay as they are, and no other file is touched. I'm not changing `FindChild` or the `Behind` capitalisation here, to keep the edit focused. A test only needs to confirm the same outcome as before: the item is parented under the `type` child, and a back is created only when `GetBackItemId` returns zero or more.